The fight test currently covers only a won fight that ends with a return to the home base. It should also cover a retreat from the first stage, the lost fight's result screen and the return to the stage screen. Neither the frame-waiting helper nor the tap helper should be copied into yet another test class.

Today FightStartTests and StartTests each carry their own copy of FramesUntil. It runs Player.Frame with a short Thread.Sleep until a condition holds, giving up after 30 seconds. Each class also has a Click that waits for a GameObject at a path and hands it to UICamera.Click. The fight scenario is changing from putting down soldiers with the automatic fighting on and winning, to a retreat, the lost fight's result screen and the way back to the stage screen. That means more waiting and tapping, and a third copy would just drift. So I'm moving FramesUntil and the wait-then-tap into a static ClientPlay class and pulling them in with a using static in both test classes.

Each Click keeps its own Player.Frames(30) after the tap. That settle time belongs to each test's pacing, not to the shared tap. The System.Threading import goes away from both classes because the sleep now lives in the shared helper.

The fight test itself still has to be rewritten for the retreat. It should pin down that the result screen shows the loss and that the way back lands on the stage screen rather than at home. The header comment needs updating to describe this new flow.